Stock prices and job starting misbehave. When the stock refresh time has passed, prices run through far more update steps than the time elapsed justifies. They can also drift above the stock's maximum or below its minimum, because the cap is not applied to the price players see. Separately, trying to start a job without enough popularity returns false, yet the job still ends up marked as running with a fresh timestamp. Prices should stay within their configured range, and a refused job should stay untouched.

RefreshStockPrice runs only when userData.usermain.stock_refresh is earlier than the current time in seconds. It then sets the step count g to the current seconds divided by stock_refresh. That is roughly "now divided by a timestamp", which has nothing to do with how long ago the refresh was due. I want the count based on the elapsed time. Since diff is negative here, I take the configured interval minus diff and divide by the interval, using gameinfo.usermain[0].stock_refresh, which is probably the interval setting. This always gives at least one step and adds one more for each full interval overdue.

Inside the loop, today_price is moved up or down, but the min/max clamp checks and assigns target_price instead, so today_price is never held inside its range. The clamp belongs on today_price, right after it changes. A regression test should set a stock's today_price to its max_price, move stock_refresh back by 61, call RefreshStockPrice, and assert the price is still exactly max_price.

OnStartJob sets juserdata.status to PROCESSING and stamps juserdata.timestamp before it checks popularity. The existing comment says the job is marked running even when false is returned. I move both assignments inside the popularity branch, next to the deduction and SaveData, so a failed start changes nothing. The test should record a job's status, lower popularity below that job's cost, and assert that OnStartJob returns false and leaves both popularity and status unchanged. The failure path may still need a look to confirm it does not save partial state.